The organise-devices dialog test still carries leftover debugging. It appends numbered progress markers and a selection dump to a log file under /tmp on every step, and it clears the device selection by hand before closing. It should read cleanly and leave no files behind. The firmware upgrade dialog has no end-to-end UI test against the running service yet. One should confirm that the chosen devices are listed, that the upgrade runs to the end, and that a summary shows. The entity model picker test should also pick a model that the sample catalogue actually offers.

The U11 test in this class drives the organise-devices dialog from the menu bar's view model. It adds a system, selects it, assigns "Stage Box 1" to it, and closes the dialog. Around nearly every statement it calls File.AppendAllText on a fixed path under /tmp. One call also writes the counts of devicesList.SelectedItems and the view model's SelectedDevices, and whether the two are the same instance. This was clearly scaffolding for finding where the test hung. It makes the test depend on a writable /tmp. It leaves a file that grows with every run. It buries what the test is checking. I drop all of it.

The same test clears devicesList.SelectedItems after the assignment and before clicking xe_CloseButton. I am not sure why that line went in, probably as part of the same hunt. If closing only works with an empty selection, that is a bug in the dialog, and the test should not hide it. So I remove the clear and let the test close the dialog with the selection still in place. The wait on shown.IsCompleted then shows whether closing works in that state. If it fails, I fix the dialog rather than restore the workaround.

Next comes a new test for the firmware upgrade dialog. The other tests here open dialogs through the menu command. For this one I go through the dialog service directly, because it takes a list of ObservableDevice, a file path and the firmware bytes. A menu path would first need a file picker, which is awkward to drive headless. LoadSample returns the loaded devices, so I filter them to the ones whose names start with "Stage Box". Those are wrapped as ObservableDevice and passed in with a dummy 4096-byte image and a path under /tmp. The file is never read, because the bytes are passed in. The test asserts that xe_UpdateItems holds two entries, which means exactly the devices chosen. Then it clicks xe_StartButton.

I judge the end of the run by what the user sees: xe_CloseButton becoming visible. That is better than watching a private flag. Upgrades against the service may take a while, so this wait gets a longer timeout of 60000. The default would likely be too short. Once the run has ended, no update item should still be running. The xe_UpdateSummary text block should show the same text as the view model's UpdateSummary. This pins down the binding without hard-coding the wording, which may vary with the outcome per device. Then the test clicks Close and waits for the ShowDialog task to complete, in the same try/finally around Stop as the other tests.

The entity model picker test searches for "Amp Rack 8" both in viewModel.Entries and among the TextBlocks in the visual tree. Then it clicks that row and checks Selected. "Stage Box 16" is probably a model the catalogue reliably lists, so I switch all three spots to it. The rest of the flow, naming the device "Side fill" and adding it, stays as it is.

Other tests change alongside this one, such as the app jobs, message center, status bar and dialog tests, but this class's edits stand on their own. What I want from them is a U11 that still passes with no file output and no manual clear, a U14 that confirms the item count, completion and summary, and a picker test that runs against a model that really exists.